Rule priorities in the text normalizer are bare integers (40, 50, 55, 60, 62, 65, 70, 100) scattered across the measure, money, number and abbreviation rule files. Seeing which rule wins over which means hunting across files and comparing numbers. A new rule is easy to slot at the wrong level. The precedence order should be named and defined in one place, and today's matching behaviour must stay exactly as it is.

In this file the "unit" and "degree" rules both sit at 60, and "range-with-tail" and "range" sit at 62, so a range outranks a single unit. Elsewhere "abbrev" is 55, the currency rules 70, the percent rules 65, "protect" 100, "count", "number" and "number-prefix" 40, and "ordinal" 50. Together these integers form one global ordering, but nothing ties them together. That spread is the real problem. I could reorder rules by their position in a list instead, but rules are yielded from separate static classes and compared against each other, so a shared named scale fits better. I will add a RulePriority set of named levels: Protect, Currency, Percent, Range, Unit, Abbreviation, Ordinal and Number. Each call site then passes the name instead of the literal.

Each named level must keep its current number, or matches silently change. Range has to stay above Unit. Ties must stay ties: unit with degree, the two currency rules, the two percent rules, and count, number and number-prefix. The comment "Priority 100: above every rule…" in the number rules probably needs rewording so it names the level rather than the number. A test should check the relative order of every level and show that a range such as 5-10 with a unit still wins over the single-unit reading.